The streamed-tile path no longer builds. The terrain and road render coroutines and the satellite tile fetch-with-retry have renamed some of their parameters, and the map streamer still calls them by the old argument names. Tile loading must compile again and behave as before: full detail rather than skeleton mode, the tile-centre hint, the shared elevation grid, and three fetch tries with a 0.6 s delay.

When a tile loads, the streamer calls `mapRenderer.RenderTileTerrain` with `skipGizmoPolyline: false` and `tileCenterLat`/`tileCenterLon`. It calls `RenderTileRoads` with `skipGizmoPolyline: false` and `elevationGrid: elevGrid`. For the hi-res fetch it calls `satelliteLoader.FetchTerrainTileWithRetry` with `maxRetries: 3`. Every one of these uses named arguments, so once the callee parameters are renamed the compiler rejects each call site. The fix is a plain rename at these calls: `skeletonMode`, `tileHintLat`/`tileHintLon`, `elevGrid` and `maxAttempts`. The values and the order of the coroutines stay the same, and so does the neighbour-alignment step that runs between terrain and roads.

I keep named arguments rather than switching to positional ones, because several of these parameters share a type, such as the two doubles and the flags. Positional calls could silently swap values after a reorder. I still need to confirm two meanings. The first is that `skeletonMode: false` means the same full render that `skipGizmoPolyline: false` used to give. The second is that `maxAttempts: 3` is not one try fewer than `maxRetries: 3` was. If it is, the number should change. I should also search for any other callers of these three methods. A test only needs to show that a streamed tile still gets terrain, roads aligned to that terrain, and the hi-res texture swap.